The package's post-install step does not find its translations folder or the Leadtools zip under temp/APS/Silverlight when the site runs on a host whose paths use forward slashes. It just logs that nothing is there and skips both. The folder paths must resolve on every host so translations and the additional package actually install.

The installer maps "temp" to a physical folder. It then builds every further path with StringUtil.Combine, using a backslash as the separator and a literal segment "APS\Silverlight". On a host that does not treat a backslash as a directory separator, the result probably names one oddly spelled entry instead of nested folders. InstallUtils.InstallTranslations then fails its Directory.Exists check, and InstallAdditionalPackage fails its File.Exists check. Both only log and return, so the install looks successful while doing nothing.

I'll keep StringUtil.Combine and the existing structure, and only switch the separator and the inner segment to forward slashes. That is a smaller step than moving to Path.Combine, and .NET file APIs on Windows accept forward slashes, even mixed with the backslashes MapPath may return. All four Combine calls have to change together, or one bad link breaks the chain. A test should check that an existing Translations folder and the right Leadtools zip for the process bitness are found, not reported missing.